Some local variable names in the ambulatory sheet generation code mislead readers. A freshly created AmbSheet is called `test`, and the number read back is called `docummentNumber`, which is misspelled and vaguer than what it holds. These names should say what the values are, and behaviour must stay exactly as it is.

Where no previous sheet id exists (prevAmbSheetId is zero or less), the method builds an AmbSheet with the dentist's next CurrentAmbNumber, saves it, and keeps its AmbSheetId. The variable is named `test`, which reads like leftover debugging code even though it is the real persisted record. I'll call it `newSheet`. In the caller, the value from AmbSheet.FindById(ambSheetId).AmbNumber goes into `docummentNumber` and then to the AmbSheetBlankForm constructor. Since it is the sheet's AmbNumber, `ambNumber` matches the property and fixes the spelling.

Both variables are locals, so nothing outside these methods is affected. I'm only renaming, not restructuring, so the MoveToNextValue call, the Save, and the argument order to AmbSheetBlankForm all stay as they are. I'm doing the same cleanup of vague locals in the related forms and the persistence helper at the same time. No new tests are needed beyond the existing build and any tests already covering sheet generation.